.NET code cannot call back into APL yet. Making a delegate from an APL function, attaching an APL function as an event handler, running an APL thread on its own .NET thread, aborting that thread, and queuing a request for the interpreter from another thread all fail with NotImplementedException. A Func or EventHandler built from an APL function should run that function and return its result. An APL error should surface as a TelsalinErrorException. An event handler should fire with the right instance number until the object's events are removed. Without this, callbacks, events and APL threads cannot be used at all.

Right now SyncAbortThread, AddRequest, AddEventHandler, xh and both CreateDelegate overloads all just throw Pending(), so every callback path dies on its first step. The interface block is getting four new slots: Run, AddRequest, ThreadLoop and AbortThread. ToTelsalin is getting a constructor that records the space, class and creating thread, plus a Call method. So the pieces I need exist, and what is missing is the wiring in Module1.

The thread-related members are thin forwarders. xh casts sdyalog->ThreadLoop to an unmanaged Cdecl function pointer taking a ThreadMap* and calls it with the map. It ignores its two object arguments. AddRequest forwards the state as an int, the request and the flags to sdyalog->AddRequest and returns the ThreadMap* it gets back. I'm renaming the last parameter from wait to flags, because the slot is documented that way. SyncAbortThread has no sdyalog parameter, so it goes through ToTelsalin.Host->AbortThread instead. I should check that Host is set before any APL thread can be aborted.

For delegates, I want one path rather than three, so I'm adding an AplDelegate helper. It builds a proxy type with CreateDelegateType, naming it "Proxy_" plus the delegate type's full name with every character outside A–Z, a–z and 0–9 replaced by an underscore. It passes the Invoke method's signature and instantiates the proxy with sdyalog, space, classdef, instance, function name, owner and weaks. Then it binds a delegate of the requested type to the proxy's Invoke. The alternative would be a hand-written closure per delegate shape, but that cannot cover arbitrary delegate types such as EventHandler or a generic Func. The emitted proxy can. CreateDelegateType may be called repeatedly with the same name, so I need to confirm whether it caches types or tolerates redefinition.

The LOCALP overload resolves the function pocket with _IsFunction(p->p) and names it with SymToString. The object[] overload has two cases. If the first argument is already a Delegate, it rebinds that delegate's target and method to the requested type. Otherwise it treats the argument's string form as an APL function name, with a zero space.

AddEventHandler looks up the public instance event by name and builds the handler through AplDelegate. The space and classdef come from the weak references, along with the instance index, and the owning object and hashtable are passed along as well. It then attaches the handler and stores it in the hashtable under the event name so _RemoveAllEvents can find it later. It returns 0 on success. Any exception goes through GetInnerException and ReturnException. That includes a missing event, where GetEvent gives null and the call fails, and invocation wrappers. Since AddEventHandler takes value-type arguments such as WEAK_REFERENCE across the thunk boundary, AppDomainThunks.Native also has to accept this assembly's own value types.

The tests need to pin down several things. A Func<int,int> built on an APL Double returns 42 for 21. An EventHandler passes the sender through as its first item. An APL error 11 arrives as a TelsalinErrorException whose en is 11. An event set with instance 7 fires with 7 and stops firing after _RemoveAllEvents. _CreateNetThread returns 0 and runs the thread body on an STA thread that can then be aborted.